The point type used for posture measurements exposes its coordinates as lowercase `x` and `y`. That breaks normal .NET naming conventions and is inconsistent with the rest of the public surface. The point type now uses `X` and `Y` properties, and code still reading the old lowercase members no longer compiles. The posture angle calculator should keep producing the same left and right angles and millimetre offsets once it reads coordinates through the new names.

In `PostureAngleCalculator`, the left and right branches each read coordinates from the point list in two ways. They compare `points[crossIndex]` against `middlePoint` on the horizontal axis to decide whether to add `Math.PI` to `angleBetweenLegs`. They also subtract coordinates to fill `LeftDistX`/`LeftDistY`, measured from the first point to the cross point, and `RightDistX`/`RightDistY`, measured from the cross point to the last point at `points.Count-1`. Every one of these reads uses lowercase `x`/`y`. Since the point type is moving to PascalCase `X`/`Y`, this file no longer builds. The fix is a plain rename at each access. I don't want to add a compatibility shim on the point type, because that would keep the inconsistent names alive.

The arithmetic, the `>` comparisons and the sign conventions stay exactly as they are, so the angles and distances should come out identical. I need to catch every access, including the ones in the other branch and in code I'm not touching here. The compiler will flag any I miss. Other users of the point type across the project probably need the same rename, and that still needs a look. A regression test should feed a fixed point set through the calculator, with the cross point on either side of the middle point. It should check that `LeftAngle`, `RightAngle` and the four distance values match their values from before the rename.